When the character creation name input opens in ModeCharaSel2, its default text comes from a network-error message lookup instead of the game's message table. The default name should use game message 1573, read the same way other screens read their texts, so the correct placeholder appears.

In the input-request handling of ModeCharaSel2, the default string for the name input comes from getNetGetErrorMessage(1573) and is passed to imeParam.initParam together with CREATENAME_INPUT_TEXT_ID, m_menuCreateName and the length bounds. After that the request flag is cleared. Message 1573 is a game message. Reading it through the network-error accessor probably pulls from the wrong table, or it leans on a helper meant for error dialogs. Other screens, such as CItemWindow and COptionWindow, read their texts with util.Util.getGameMessage. So I switch to that and leave everything else in initParam alone. I also add a using for drawLib, as the other part of the class and CItemWindow do, though the new line uses no type from that namespace.

A test should open the create-name input once and check that the default text equals getGameMessage(1573). It should also check that a second poll does not reopen the input, because the request is cleared after it is handled.